The debug text writer in Lannevan.Diagnostics drops everything written to it. Its Write and WriteLine overrides look up a category and then do nothing with it. Text sent to this writer should reach the debug output under that category, so diagnostics and reports written through it become visible.

Every override in this writer reads the `Category` property into a local and then returns. Anything passed to `Write(char)`, `Write(string)`, the two `WriteLine` overloads, or the parameterless `WriteLine` disappears. Any caller that routes reporting through this writer, probably including `Counter.ReportToDebug`, which a new test expects to reach a Debug listener with "gamma: 1", gets no output. I'll forward each call to `System.Diagnostics.Debug`, using its category overloads. `Write(char)` becomes `Debug.Write(value.ToString(), category)`. The format overload calls `string.Format` first, because `Debug.WriteLine` has no overload that takes a category together with format arguments. The bare `WriteLine` sends an empty string with the category.

`Debug` calls are conditional on the DEBUG symbol. Output therefore only appears in debug builds, and the test project probably needs DEBUG defined. I'm not sure yet how a null category is handled, and I should check that. The test should attach a `TextWriterTraceListener`, trigger a report, remove the listener in a finally block, and assert that the expected text arrives. Tests that touch global listeners share the "Process" collection so they don't interfere with each other.